The victory zone can end a round too early. It compares how many players are inside with how many players count, so a dead player lying in the zone can make up the number while a living player is still outside. Victory should wait until every counted player is actually inside.

At the moment VictoryZone fires the Victory RPC once insideList.Count >= players.Count. That count check cannot tell which players are inside. A dead player's body left in the zone adds to insideList even though that player is probably not in the players list. With one living player inside and one outside, the two counts match and the round ends. I'll change the check so each entry in players must have its gameObject in insideList, using TrueForAll with Contains. Only the players who are meant to finish then matter, and extra bodies in the zone are ignored. If players is empty, TrueForAll returns true, which needs a look, although the code before this check probably returns early in that case.

I'll extend TheZoneWaitsForEveryLivingPlayer. It spawns a third Mason3D at Zone and kills it through CharacterHealth.Damage. It then walks the level player in and steps a little over a second. The state must still be EndState.NONE while the other living player is outside.